Many members in the data layer still use a clumsy pattern: they declare a return variable, give it a throwaway default, assign the real result on the next line and then return it. Examples are the fLoaded getter, ActiveRecord_BeforeCommit, Commit, List and QueryField. The extra local is noise that hides what each method does. Please simplify these members so they return their result directly, with behavior left exactly as it is.

In this class, the fLoaded getter, ActiveRecord_BeforeCommit, the parameterless Commit, List(CSelectQuery) and QueryField all follow the same three-step shape. Each declares a local such as functionReturnValue with a default (false or null), overwrites it at once with the real value, and returns it. The default is never observable because nothing lies between the assignment and the return: no branch, no early exit, no exception handling. So returning the expression directly is exactly equivalent. That covers m_fLoaded, ixPerson > 1, Commit(CacheClear.All), InternalList(query.GetCommand().Execute(null)) and dictQueryFields[Strings.LCase(sFieldName)]. Evaluation order and side effects stay the same, and if the dictionary lookup throws for a missing key, it still throws.

I'm keeping everything else as it is. That means the attributes such as ProxyRequireWrite and ProxyRequireIgnore, the signatures and visibility, and the Execute(null) argument in List, even though some sibling classes call Execute() with no argument. Changing those would be a behavioral change and doesn't belong in this cleanup. The same pattern appears in several sibling data classes, where the locals carry various names. Those should get the same treatment so the codebase stays consistent. In them I need to keep explanatory comments like the ones in CheckFields and QueryField. No new tests are needed; the existing tests for Commit, List and QueryField should still pass unchanged.